The generated `btp_IsAssignable` entry points let any exception from converting the incoming handle escape to the native caller. That exception is never reported through the host. These wrappers, starting with AmpFitText, should report such failures and return an error code, as the other entry points already do.

Right now `btp_IsAssignable` for AmpFitText is an expression-bodied method. It calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result with `is Aspose.Email.Amp.AmpFitText`, and returns 1 or 0 with no guard at all. If the handle conversion throws, the exception crosses the interop boundary unreported, and the doc comment even says so. The neighbouring entry points, such as the cast one, already report their failures through `ExchangeHost`. I'll follow that existing convention rather than invent a new one.

The body becomes a try block. A `PyInterruptContextException` returns -1 without reporting, and any other exception goes to `ExchangeHost.ReportException` and also returns -1. The value -1 sits apart from the real 1/0 answers, so a caller can tell a failure from "not assignable". The comment has to change to match. The same edit is needed in every other type's `btp_IsAssignable` (AmpAccordion, EmlSaveOptions, Pop3Exception and the rest).

A test should check three cases: an invalid handle gives -1 and is reported; a valid AmpFitText gives 1; a valid object of another type gives 0.